A few methods in VSPort, and one in StackComand, carry noise that hides what they do. Some locals are declared as null and then assigned on the next line. Some bools are set to true only so they can be compared against. The code should read plainly and behave exactly as before. This makes later work on port setup and undo/redo easier to review.

In InitPosition, RTB_Versiones is declared as null and then assigned a new RichTextBox right away. ReplaceString does the same with PStringAux, which starts as null and then takes PString. SetStateCheckSerial keeps a local CheckBool that is always true, used only in CBModelo.Enabled==CheckBool. RedoCommand in StackComand does the same with a local state compared against SControl[NumOpI].State. Comparing a bool to a constant true gives the same result as testing the bool itself. I plan to fold each declaration into its initializer and test the bools directly. A helper constant would keep the indirection, and a static field would add shared state with no benefit, so I reject both.

Evaluation order and short-circuiting stay the same. CBModelo.Enabled is still checked before SelectedIndex!=0. State is still checked before NumOpI < NumOp - 1. The bodies of the if/else branches are untouched. A test should pin down a few things. When the control is online, CBVersion gets enabled only when a model other than index 0 is selected. RedoCommand advances NumOpI only when the current entry is applied and is not the last. ReplaceString with PDigitos of 0 returns its input unchanged.